The card table's language checks look up the language enum on GameData, but shared game enums are being gathered under GameElements as part of a wider cleanup. The card type and attribute label lookups should compare the current language against the enum in its new home, so that Korean and English labels keep resolving and the project keeps compiling once the enum moves.

Right now CardTable decides which labels to return by comparing Singleton<GameData>.GetInstance._language against GameData.en_language.Korean.ToString() and GameData.en_language.English.ToString(). It does this in four places: the type switch uses Equals, and the attribute switch, which wraps each label in [RRGGBB]...[-] color tags, uses ==. The enum is moving onto GameElements. Other code is already being pointed at GameElements, CardElements and SkillElements, and GameUtiles uses GameElements.en_subScene. So these references have to follow it, or the build breaks.

I only swap the qualifier, to GameElements.en_language. I keep the string comparison and the member names as they are, because _language still lives on GameData as a string. The Korean and English members probably keep the same names, so ToString() produces the same text and the comparison behaves exactly as before. It stays case-sensitive and exact, and the two checks stay independent ifs rather than else-if. I'd rather not also turn _language into an enum in this pass. That would spread to every writer of _language. Other files that still say GameData.en_language need a look. A test should check that with _language set to "Korean" or "English", the type and attribute lookups return the same labels as before.